The project is moving its formula-function base class, the evaluation context types, the cell-reference result type and several shared helpers to new names. The file with the line-wrapping functions (the CV_LineSection base plus RedVal, Request and FormatFlags) still uses the old names, so it no longer builds with the rest of the library. Bring it in line so everything compiles again. Every function's results must stay exactly the same: pad values, errors for bad line lengths or 2D ranges, and the order values are read from a range.

CV_LineSection derives from the shared function base and overrides its evaluate entry point, currently ReadUInt16. It reads arguments in reverse. When the argument count (Member5) is greater than 2, it reads a pad value first, and otherwise the pad stays #N/A. Next it reads the line length, converts it to an integer through IsTypeFunction.StartTotal, and returns #NUM! if the result is zero or negative. It then resolves the vector through IsTypeFunction.GetBitmap into either two ResolveResult corners or an array. For a reference, both corners must share TheCache and RemoveFirst, or it returns #REF!. A range that spans more than one row and more than one column returns #VALUE!. Otherwise it walks rows (Constants) and columns (SignRequest), reading each cell through SendToAsync and handing it to ExitCallback. ArrayLong copies a reference into an array the same way.

Other files are moving off all of these names. The base class becomes SpecialMessage, and the constructor takes TracedNode and AuthorityFake. The evaluate override becomes AddSubscriber, with parameter types JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument count becomes SelectedFont, and the argument reader becomes OffsetPolygons. The integer conversion and range resolution helpers become SpecTestSub and GetStackValue. ResolveResult becomes ConversionType, and its fields and cell accessor change too. XmlNamespace and Selectors already follow the new names, and the reference helper taking a 3D range now builds ConversionType values. Until this file catches up, the library will not build.

I could keep the old names alive with using-aliases or thin forwarding members. I would rather update every identifier directly. Shims would leave two names for the same thing, and anyone reading this file next to Selectors or XmlNamespace would see different names for one concept. The edit is mechanical and stays inside signatures and member accesses. No logic, constants or error values change.

The one place that needs care is the field mapping on the reference type. The old row field Constants maps to GetterRole, and the column field SignRequest maps to Scrollable. TheCache maps to Defaulto, RemoveFirst maps to FireMethod, and SendToAsync maps to Adjust, which XmlNamespace already calls with the same argument order. If I swap rows and columns anywhere, the code still compiles, but several things go wrong: the single-row-or-column check in the length computation, the loop order that decides how values flow into lines, and the bounds ArrayLong uses for its output array. I will check each use against that mapping rather than trusting a blind search-and-replace. The checked arithmetic, the TotalElements <= 0 guard and the ErrNA default should come through untouched.

The RedVal and Request constructors need the new parameter types. FormatFlags derives from PInvokeInfo, which I don't touch here, so its base constructor probably now takes TracedNode and AuthorityFake as well; that still needs a look. Any other subclasses of the old base and other callers of the old helper names will need the same treatment elsewhere.

First, the whole library should compile. Beyond that, the existing tests for these wrapping functions should pass unchanged. A focused check is still worthwhile. It should confirm that the tail pads with #N/A when there is no third argument and with the given value when there is one. It should confirm that a line length of 0 or below returns #NUM!, that a 2D range returns #VALUE!, and that corners on different sheets return #REF!. A single-column range and a single-row range should each wrap into the same values in the same order as before, which guards against a row/column mix-up.